The STEM equipment placement command in the Facility commands no longer builds against the current libraries. The design panel now takes different options. The rectangle type lives in the primitives namespace. A part's property data has a new type. Several calls still name parameters that no longer match. The command also has no way to say which view each of a part's drawing files belongs to. Without that, the part's drawings cannot land in the right views (top, front, back, left, right, bottom, 3D). The command should build again, keep its current panel behaviour, and know the view of every drawing file.

The command currently aliases Rectangle to ValleLia.Math.Rectangle. It opens the design panel with visibility switches: layer, color and pattern on, width and gage off. It reads the part's PropertyDatasReferrer as a PartsPropertyDatas. Several calls use named arguments: `ISUP:` and `hasRotateLine:` on SpotPartsRotateControlAxis, and `def:` on every Application.Settings.GetBoolean call for the stem display settings. All of these now clash with the APIs around the command, so the first job is to bring the command back in line without changing what it does.

For the named arguments, the simplest fix is to pass the same values by position: true, false, true for the rotate control, and the same default for each GetBoolean. That keeps the meaning and no longer depends on parameter names I would otherwise have to look up. The property datas local just takes the PartsDatas type. I still need to confirm that SetData keeps the argument order the call uses: name, data, row string, PartsDataTypes.Text, title. The rectangle alias moves to ValleLia.Primitives.Rectangle, and every use of Rectangle in the file needs checking against that type.

The design panel is the one place where the mapping is not one to one. The new AddDesignPanel takes color, width, pattern, paint and modelMode. I keep color true, width false and pattern true as before, and set paint and modelMode to false. The old layer and gage switches have no counterpart. Layer visibility probably now comes from the separate layer panel the command already adds with AddLayerPanel, but that still needs a look before I can say the panel shows the same fields it did.

The real gap is in the views. StemParts.GetDxfFiles returns a part's drawing files in a fixed order: top, front, back, left, right, bottom, 3D. The new conversion to user parts already tags each loaded primitive with a Part.ViewMaskFlags by that order. Its table is a private static on ConvertStemToUserParts, though, so this command cannot reach it. I could make that table shared, but that ties two command classes together for seven constants. I would rather give this command its own private helper that returns one flag per file name, with the 3D file mapped to Other.

Edge cases shape the helper. The result array is exactly as long as the file array, so callers can index the two together. An entry is produced even when its file name is empty, so a missing front view does not shift the back view into the front slot. If GetDxfFiles ever returns more than seven names, the extra entries fall back to Other rather than going out of range. The caller that uses these flags while building the placed part's drawings still needs wiring and a look, to make sure it does not also filter out empty names before indexing.

A test should pin down the helper's order: index 0 is Top, 1 Front, 2 Back, 3 Left, 4 Right, 5 Bottom, 6 Other. It should check that the output length equals the input length for short, full and over-long inputs, and that empty names keep their slot. Beyond that, the command should build, show color and pattern but not width in its design panel, and read the stem display settings with the same defaults as before.